The player-part accessors on FPSPlayer (walker, ironsights, weapons, input, mouse look, weapon effects) and the aiming mouse look on Ironsights can still be assigned from outside. That lets any script swap a part behind the lookup, so the object in use may differ from the one found under the player. These should become read-only, always resolved by the lookup, with comments to match.

Right now each FPSPlayer property, such as FPSWalkerComponent, weaponManager or MouseLookComponent, reads through Find(ref field). That lookup is used on first access, searching under the player and then anywhere in the scene. Each property also has a public setter that writes the backing field directly. The class summary even says "a part left unset is found", which describes assignment as a supported path. Ironsights.AimingSmoothMouseLookComponent works the same way. This means two sources of truth: a caller can push in some other component and the lookup is quietly skipped. I'd rather the lookup be the only way a part gets chosen, so each property has one meaning.

The fix is to drop the setters and leave getter-only properties. I'm not adding a guard or a warning in the setters, since nothing should assign at all. I'll reword the summary and the Ironsights doc comment so they no longer mention "unset". Whether the private fields are also serialized for Inspector assignment still needs a look. If they are, a field set in the Inspector probably still takes precedence over the lookup, which may or may not be wanted. Any script that currently assigns these properties will stop compiling, so I need to find those callers and remove or replace them. Those are probably other changed files. A test should check that each property, read on a player with the part as a child, returns that child. It should also check that repeated reads return the same instance.